When the program runs under Mono, it hangs after a read finishes. The progress or status window is closed from the background reading thread rather than the UI thread, and Mono freezes on that. The window should close normally and the program should stay responsive, as it does on Windows.

This form is the small status window created with the main form as owner. Its label text comes from PublicClass.GetLanguageInfor. AjustReadStatus hides it from its worker thread when the read finishes. Windows Forms tolerates that. Under Mono, a window hidden from a thread that does not own it hangs the program. I could patch every place the worker shows or hides the form and wrap each in Invoke. Overriding SetVisibleCore covers Show, Hide and setting Visible in one spot, so callers stay untouched.

The override checks IsHandleCreated before InvokeRequired, because without a handle there is no owning thread to post to, and the base call should simply run. I use BeginInvoke rather than Invoke so the worker never blocks waiting on a busy UI thread. The trade-off is that the visibility change is applied slightly later than the call that requested it. A test should hide the window from a background thread and confirm it becomes invisible without a hang.